Our tests check what was saved to config.json in more than one way: some deserialize the file inline, and the menu tests pick fields out with a regex that returns every value as text. We want all of them to read the saved config one shared, typed way, so the checks agree and stay readable.

In this config test class, two tests deserialize App.RutaConfig inline with a JavaScriptSerializer into ConfigDatos to compare codigo and secreto against Config.D. The menu tests do it differently, with a private regex helper, Guardado(campo). That helper depends on the exact layout of the JSON and turns every value into a string, so pinCajon gets compared as "1" or "0" instead of an integer. I'm putting one typed reader on the shared Conector helper class, since the menu tests already use it for Pedir, Emparejar and Cola. Then I'm dropping the regex helper and replacing both inline deserializations with it.

I'm not sending each test class its own copy, because that only repeats the drift. Once the reader is typed, the pinCajon assertions in the menu tests have to compare ints, and impresora for the default printer has to come back as an empty string. Test behaviour should stay the same: the damaged-file test still checks the six-digit code and the secret, and the import test still checks codigo.